In ShowAutoFilerEdit the pattern variable for the CheckAutoFilerCollection is named eclipseCheck. The name has nothing to do with what it holds, and that makes the source-selection logic harder to read. It should have a name that says it is the auto-filer collection being checked. Behaviour should not change.

ShowAutoFilerEdit pattern-matches itemCheck?.Owner against CheckAutoFilerCollection and binds the result to eclipseCheck. It then compares that variable with this._viewAutoFilesDocument to decide whether currentSource is _autoFilerSourceDocument or _autoFilerSourceShared. The reason for the name eclipseCheck is unclear. It hides the fact that the comparison is really asking "is this the document collection or the shared one?", and a reader has to stop and work out what the variable is.

I'm renaming it to autoFilerCollection, after its type and role, so the condition reads plainly. The rename is local to the pattern variable and its single use in the comparison, so nothing else in this method should need touching. The null-conditional on itemCheck still guards the match, and the branch logic stays the same. I'm doing similar cleanups of vague local names in a few other places at the same time. Because behaviour is identical, no new test is needed. An existing test that checks document versus shared source selection would still hold.